In practice mode, when both teams pass 21 at the same round end, the first team in list order is declared the winner even if the other team has more points. The higher score should win. A fresh game should also not inherit the last-pile player from a previous game.

Right now the round-end loop in PracticeGameMode calls RoundOver on each team and checks that team's score straight away. The first team at 21 or more ends the game before the later team's RoundOver bonuses are applied, so a team with 22 can lose to one with 21. I want to split this into two passes. The first applies RoundOver to every team. The second checks for a team that has at least 21 and also has the maximum score across teams. This matches the condition the AI mode is getting in its own game-over check. A tie at the top would still let the first tied team win, because the loop takes the first match. I don't address ties here.

Separately, the game setup resets turnsCounter but leaves playerWithLastPile alone. I want to clear it so a new game does not give leftover cards to a player from the last one. The test should pin down this case: both teams start at 20, Team 1 reaches 21 and Team 2 reaches 22, and the expected message is "Team 2 wins with 22 points."